Once a touch highlight has shown the tilt arrows, its renderer stays on the tilt material. Later plain pulses then show the tilt arrows instead of the pulse look. The pulse should always use its own material again once a tilt has ended.

Right now, when the highlight is asked to show with tilt, the code sets m_ShowTilt and assigns m_TiltMaterial to m_MeshRen.material. Nothing ever puts the old material back. When a later show comes without tilt, the renderer still holds the tilt material, so the pulse draws with it. The cause is that the original material is overwritten and never saved. I'll keep a reference to the renderer's sharedMaterial in a field just before swapping in the tilt material. On the next show, if m_ShowTilt is still set, I'll clear it and restore that saved material. Then the tilt check can switch again if it is asked for. Storing sharedMaterial and restoring through sharedMaterial avoids making another instance. A tilt followed by another tilt also works, because the restore runs first and then the save captures the pulse material again.

I haven't checked how hiding works. If it also resets m_ShowTilt, the restore would be skipped, so that path needs a look. The test should set a known pulse material and a tilt material, then show with tilt and assert that the tilt material is used. It should then hide, show without tilt, step, and assert that the renderer is enabled and back on the pulse material.